The field-ref lookup in MenuIslands compares an IslandHorizon field's type against T. It does this through two throwaway Type locals, and the file imports System only for them. I want it tidied so the check reads as one plain comparison, with no change in behaviour.

The helper in MenuIslands takes a field name and looks it up on IslandHorizon with AccessTools.Field. If the field exists, it loads its FieldType and typeof(T) into two locals, fieldType and typeFromHandle, and compares them. Only on a match does it return a FieldRefAccess for IslandHorizon and T. The locals add nothing, and the name typeFromHandle is unclear to a reader. Those two locals are also the only reason the file has a using System directive, since the FieldInfo reference is already fully qualified.

I'll compare fieldInfo.FieldType == typeof(T) inline and drop the using System. The condition keeps its exact-equality meaning. A null field still skips the block, and a mismatch still skips the ref, so behaviour stays the same. I'm not relaxing the check to an assignability test, because the ref must match the field's exact type. Before dropping the import I need to confirm nothing else in the file uses an unqualified System type. A test should cover a matching field, a mismatched type and a missing name. In ModOrigins I'm making a similar tidy-up, iterating File.ReadAllLines directly instead of through a lines local.